The tuning tests cover trying a bumper in demo mode but nothing else. Nothing checks what the demo list holds when a decal is tried on the decals screen. Nothing checks what happens when a second bumper or a paint is chosen after the first. That is where a regression would most likely slip through: stale parts left behind, or decals dropped. I want the test car built with decal support and these demo-list rules pinned down by the existing demo test.

The test helper builds a car body with a CarTuningSetup initialised from the car data and hands it to the manager. It never gives the setup a decal customization, so decal tuning elements cannot be exercised. I will attach a DecalCustomization to the car. Its body is a MeshRenderer on the body object, and it gets a small decal texture list whose first entry is null, probably the "no decal" slot. Then I pass it to the setup through SetDecals before SetCar. The decals screen is represented by a GameObject carrying a DecalGridManager. Decal placement probably depends on that grid existing, with the hood as the initial position, so the test creates one before selecting DECAL_3.

The demo test should then assert the exact contents and order of GetDemoParts, not just membership. After the decal is tried, the list should be the decal followed by the bumper. The decal comes first even though the bumper was selected earlier, which is probably a consequence of how the list is ordered; I want that pinned. Selecting ET_BUMPER_SPORT and then COLOR_RED should leave the decal, the sport bumper and the red paint. The earlier bumper is gone, because one body part occupies a slot and one paint applies at a time. The existing ResetDemo checks stay as they are afterwards. I am only changing the test, so if these assertions fail, the demo-part bookkeeping needs a look.